The unit menu tests carry doc comments tagged with internal step labels (such as "J25-J31" on the class and "J25:" on the team-edit test). Those labels mean nothing to a reader of the test code. Strip them so each summary describes only the behaviour it checks.

The summary on UnitTests reads "The unit menu (J25-J31): …". TeamEditSendsTheChangedTeamWhenLeaving opens its summary with "J25:". The tags point at some numbering scheme that isn't explained anywhere a reader of these tests would look. The prose after them already says what each test covers: the path from home's footer into UnitScene, and the swipe to the second team with its replaced leader. I'll drop the tags and keep that wording, capitalizing the sentence that used to follow "J25:". I'm not renumbering or moving the labels anywhere else, because nothing in these tests relies on them.

This is a comment-only edit. The test bodies, the [Collection("Engine")] attribute and the facts stay as they are, so there's no new test to write. The other unit menu tests in the class probably carry similar J-number prefixes, and other test files likely do too. I still need to check those so the cleanup is consistent.